Email and SMS notifications for entity events in the services models never go out. Each handler starts with empty strings for the email address and mobile number and asks the shared lookup helper to fill them in, but the strings are still empty afterwards. The "address is not empty" check therefore always fails, and no mail body is built or sent. Notifications should reach whatever email and SMS addresses are configured for the table and entry, across every model that uses this lookup.

In each handler in this file, EmailAddress and MobileNumber start as "". Then MyCode.Utils.GetEmailSmsAddress is awaited with the table name, the EntryID and those two strings, and its result is thrown away. Strings are passed by value, so nothing the helper does inside can reach the caller's locals. An async method also cannot take ref or out parameters, which is probably why the helper was written this way and never worked. The EmailAddress != "" check that follows always sees an empty string, so the notification block is dead code.

The cleanest fix that stays async is for the helper to return both addresses as a pair. Each call site then deconstructs that pair into its existing locals, (EmailAddress, MobileNumber) = await .... I'm keeping the two string arguments in the call so the signature stays recognisable and every call site changes in the same mechanical way. Their values are only the empty starting strings. A synchronous helper with out parameters would block on I/O, and a mutable holder object would be clumsier, so a tuple is the better choice.

The same call pattern appears in many other model files. Some name the second local SmsAddress or SMSAddress, some use var, and some reach the helper as Utils, Services.MyCode.Utils or ErpWeb.Services.MyCode.Utils. Every one of them needs the same deconstruction, or its locals will stay empty even though it still compiles against the new return type. Any caller I miss still needs a look. When no address is configured, the helper should return empty strings so the existing checks still skip sending. A test should set up an email and mobile number for a table and entry, then assert that the handler's locals receive them and that a mail is sent. It should also check that with no configuration, nothing is sent.